Reading a dotted property path on a component throws an ArgumentException as soon as one step names a property that the object does not have. Code that probes optional or type-specific properties by path has to wrap every call in a try/catch. The wanted behaviour is that GetProperty returns null when a step names no property, just as it already does when a step gives null. Setting a value through a path that names no property should still fail loudly with a clear message.

Right now FindProperty walks from the target's runtime type up through its base types and returns the first public property with the given name, taking it from the most derived class so that a property hidden with "new" is not ambiguous. If no type declares the property, it throws an ArgumentException saying the type has no such property. GetProperty and the setter both use it. So a missing name aborts the read, even though the documented contract of GetProperty is to stop at null.

I'll have FindProperty return null when it finds nothing and let each caller decide what that means. In GetProperty, a missing property makes the target null for that step, and the existing null check then ends the walk. The "PrimaryKey" shortcut on components is unchanged. The setter keeps its strict behaviour: it checks for null and throws the same ArgumentException with the same message, so callers that set values see no difference. Keeping the throw inside FindProperty and catching it in GetProperty would also work, but exceptions as control flow on a read path is worse than an explicit null. I also update the doc comments on GetProperty and FindProperty to state the new null case.

Calling FindProperty twice in GetProperty's ternary is redundant but harmless, since it is a pure lookup. Tests should check three things. A path with a missing middle step returns null. A missing last step returns null. Setting through a path with a missing property still throws ArgumentException naming the type.